Property categories in the element editors are inconsistent. Each element builds its category labels through its own resource accessor: some call BasicLogicCategory(), one calls CategoryBasicLogic(), and others use ResultsLoggingCategory() or SourceDataCategory(). Properties that belong in the same group can therefore get differently sourced labels, and every new element risks adding yet another variant. The path planner's PlanPathCondition, RequestRankingRule and RequestRankingExpression properties should take their category from the same shared basic-logic category name that the other elements are being moved to, so they group consistently in the property grid.

Right now the path planner's constructor builds three properties with CategoryName set by calling ResourceStrings.BasicLogicCategory(). These are the ExpressionProperty PlanPathCondition, which defaults to "True", the EnumProperty RequestRankingRule, which defaults to FirstInFirstOut, and the ExpressionProperty RequestRankingExpression, which defaults to "Entity.Priority" and hangs off the ranking rule. Nothing about their behaviour is wrong. The issue is that the category text comes from an accessor that is specific to this family of elements. The timer element uses CategoryBasicLogic() for what is meant to be the same category, so the labels are duplicated and could drift apart.

The category names are being consolidated into one set of ResourceStrings members that use a CategoryName_ prefix. The output statistic, periodic statistic and timer elements are being moved to CategoryName_BasicLogic, CategoryName_ReportingAndLogging and CategoryName_StatisticElement. For this file I only need to point the three CategoryName assignments at CategoryName_BasicLogic. The new member is accessed as a property, not as a method, so there are no parentheses. I will not rename the display-name and description accessors here. They are specific to each element, and the timer keeps its per-element method calls for them, so changing them is outside this task.

Nothing else in the constructor changes. The defaults stay as they are, and so do the ParentProperty link and the SwitchProperty that makes RequestRankingExpression visible only when RequestRankingRule is greater than 1. Property order and the group they are added to also stay the same. Serialized models store property names, not category labels, so saved projects should probably be unaffected. I still want to confirm that no code matches on the category string.

I should check that CategoryName_BasicLogic actually exists in ResourceStrings. It also needs to produce the same visible text as the old BasicLogicCategory(), or any difference has to be intended. Once no caller uses BasicLogicCategory() any more, I can probably remove it. A test should build a PathPlanner definition and check that all three properties report the basic-logic category. It should also check that they share one category with the timer's basic-logic properties, and that their defaults and switch settings are unchanged.